Washington has no state income tax, yet the state-row builder still writes a WA row into ind_label_state when a return lists WA. The WA return then shows up in the state summary grid as if it were an income-tax state. WA should be handled like the other no-income-tax abbreviations (TX, FL, NV, WY and so on), so no WA row is ever kept. The WA return tests still need a way to open the WA state return, and they must no longer expect a WA row.

The state-row builder walks the listed abbreviations. It skips a fixed set (AK, AS, AA, AE, AP, MP, FL, GU, NV, PR, TN, TX, SD, VI, WY, XX and blank) and looks the rest up to build ind_label_state rows. Afterwards it deletes rows for a second array, strDelete. The comment there says the two lists must stay in step. WA is in neither list, so a WA row is created and kept. I'll add WA to both the filter condition and strDelete. Adding it to only one would break the pairing the comment asks for and could leave a WA row behind.

The side effect falls on the WA test helper. It currently opens the WA return through LATests.ClickStateRow(tabReturn, "WAFILERETURN"), which needs a WA row in the grid. That row will no longer exist. Instead I'll make the State tab visible and select it. Then I'll find dgvStateSummary in the infrZentaNexPageLayout page and walk up its parents to the JALVOTIXFedReturnStatusSummary control. There I'll call its non-public fnFileStateAmended by reflection with "WAFILERETURN", the value a WA row would carry. This uses reflection and a type name check, so it is fragile: if the method or control is renamed, the test breaks. I'll add a comment saying why the helper doesn't click a row.

The test assertion that ind_label_state holds "WA:555" is now wrong and goes away. The remaining asserts still hold: the loaded control is OLTSTWA, its form tree, and the general-info panel. A test probably should also check that no WA row survives, but I'll leave that for a follow-up.